Inserting or updating a probate vehicle-distribution record fails whenever the audit columns (UpdatedBy, UpdatedOn, IsDeleted) are involved. On insert these three columns are always added to the parameter list sent to the database, so every insert is affected. On update the problem only shows up when one of those values has changed. Other columns in the same model work, but these three produce a malformed name/value list that the stored routine cannot bind. Inserts and edits to these fields should succeed, and the values should be stored the same way as the record's other columns.

The insert path builds lstrAutoEntryID as a comma-separated list of parameter-name/value pairs, and the update path builds lstrFields the same way. Other columns probably produce entries of the form ,N'@Name', followed by a comma and the value. For UpdatedBy, UpdatedOn and IsDeleted the code appends ",N'UpdatedBy'" + Val2 with no @ prefix and no separating comma. The value ends up glued onto the closing quote of the name literal, for example N'IsDeleted'0. That is a syntax error, or at best a parameter named without @ that matches nothing.

The fix is to make these three entries follow the pair convention: an @-prefixed name, then a comma, then the value. I'm changing only lstrAutoEntryID and lstrFields. lstrInsertFields stays as ",N'UpdatedBy'" because that list holds plain column names, not parameter names, so it needs no @. I won't refactor the builder into a helper. The rest of the file uses inline concatenation, and a narrow fix to the broken pairs keeps the risk low. Utils.I and Utils.K probably expect exactly this pair shape, but I should confirm that with a look at them.

Edge cases: Val2 is "NULL" for UpdatedBy and UpdatedOn and "0" for IsDeleted on insert, so the pair must carry NULL unquoted. On update, valNull may return NULL or a quoted string, and either must sit after the comma as its own element. Since the insert path always includes these columns, a test should insert a vehicle-distribution row and check that it succeeds with UpdatedBy and UpdatedOn null and IsDeleted 0. Update tests should change IsDeleted alone, and then UpdatedOn, and check that the stored values change. I should also search other generated models in the project for the same missing @ and comma pattern, since it probably repeats there.